Printing page layouts under Mono goes wrong. Every printed page receives the same Graphics object, so the scaling set up for one page compounds on the next. Pen widths also come out wrong on the printer because of how the drawing units are set. Separately, restoring a saved layout fails when a drop-down list was saved with nothing selected. I want printed pages to come out at the right size with the right line widths, page after page, and saved layouts to load cleanly.

Right now the render setup always sets PageUnit to Pixel and then calls ScaleTransform by DpiX and DpiY times 0.01, so one unit is 1/100 inch. That works for the preview bitmap, which is why the scale is set as a transform at all: Mono ignores PageScale. On a printer it causes two problems. Mono reuses one Graphics for every printed page, and nothing resets the transform, so the scale multiplies on each page. Mono also draws printer pen widths wrong in Pixel units. The fix is to call ResetTransform first, then branch on RenderProps.flgLowResPreview. The preview keeps Pixel plus the DPI scale. The printer uses GraphicsUnit.Display, which on a printer is already 1/100 inch, so no transform is needed. I'm not using PageScale because Mono ignores it. I'm not trying to correct the pen widths by hand because the Display unit avoids the problem. The layout text boxes still mean hundredths of an inch in both cases.

Loading settings currently assigns CInt(sValue) straight to a ComboBox's SelectedIndex. A list saved with no selection stores -1, and restoring that can fail or clear a valid choice. The new rule is to apply the value only when it is at least 0, so the list keeps its current choice otherwise.

Tests should check that a multi-page print gives every page the same scale. They should also check that a saved -1 index loads without error and leaves the existing selection in place.